When the photo upload dialog runs under Mono, per-photo results can go missing. Uploads run, but some rows in the photo list never get their status ("Uploaded, ID …" or the failure text). The progress bar may not advance properly, and the account panel and the Upload and Close buttons may never come back after the batch ends. The user then cannot close the dialog. Every photo's result should reach the window reliably on Mono as well as on .NET. When the run finishes, the controls should be enabled again and the dialog should close normally.

Right now the dialog starts the batch with bwUpload.RunWorkerAsync, passing the user's token and the photo array. bwUpload_DoWork uploads each photo in turn and wraps each outcome in a PhotoUploadEventArgs, either a finished or a failed one. It then calls ReportProgress with the percentage and an object array holding the index and the result. bwUpload_ProgressChanged updates the list item and the progress bar. bwUpload_RunWorkerCompleted turns pnlAccounts, btnUpload and btnClose back on. FormClosing cancels the close while bwUpload.IsBusy.

The trouble is the hand-off to the UI thread. On Mono, BackgroundWorker's progress and completion events apparently do not always arrive, so individual ReportProgress calls get lost. If the completed event is lost too, the controls stay disabled. Mono's synchronization context behaves differently from .NET's, so I won't rely on the worker's marshaling at all.

Instead of patching around BackgroundWorker, I'll own the thread and marshal each result myself with Control.BeginInvoke. That path depends only on the form's window handle, which exists while the dialog is up. The upload loop becomes a plain Upload(object) method on a background Thread (IsBackground, so it won't keep the process alive). For every photo it calls BeginInvoke on a ShowResult(index, percentage, result) method with typed parameters. That also gets rid of the object[] UserState unpacking. After the loop it calls BeginInvoke on UploadCompleted, which re-enables the controls. BeginInvoke posts to the form's message queue in order, so the completion call runs after the last ShowResult. Invoke would also work, but it would block the uploader on each UI update for no benefit. The percentage formula (i + 1) * 100 / photos.Length stays the same, so the last photo still lands on 100.

FormClosing now checks that uploadThread is not null and IsAlive. Before the first upload the field is null, so the dialog can close freely. One subtlety: the thread may finish just before its queued UploadCompleted runs. In that window IsAlive is false, but the buttons are still disabled, so the user cannot click Close anyway. Closing through the title bar during that window could let the form be disposed with BeginInvoke calls still pending, which is an edge worth keeping in mind. The exception handling inside the loop stays as it is: a failed photo records a PhotoUploadFailedEventArgs and the loop moves on. Any exception outside that try would now go unhandled on a raw thread instead of into RunWorkerCompleted, so the loop body should stay wrapped.

The designer file has to drop the bwUpload component, its WorkerReportsProgress setting and its three event hookups, along with the field declaration. The System.ComponentModel using goes away here in favour of System.Threading. A test, or a manual run on Mono, should upload a batch mixing good and bad photos and check three things: every row gets a status, the progress bar reaches 100, and the buttons come back and Close works afterwards. It should also confirm that closing is refused while the thread is still running.